Several spots in the Boomtown UI code assign a value to a local temporary that is used only once and then pass it straight on. One local is never read at all. This adds noise without adding clarity. The wanted outcome is the same behaviour with these needless locals gone, so the code reads more directly.

In the name-slide update, the code builds a Vector2 into a local `v` whose width is `m_maskDefaultSize.x * m_nameSlideProgress` and whose height is `m_maskDefaultSize.y`. On the next line it assigns `v` to `m_nameMask.sizeDelta`. The local has no other use, so I can construct the vector directly in the assignment. Behaviour is identical: it is the same expression, evaluated once, in the same order relative to the `MoveTowards` update and the text colour copy. The comment above it about width sliding while height stays fixed still describes the code.

The same pattern shows up elsewhere, and I'm cleaning those up alongside. There are single-use locals for the Escape key check, the audio clip pick, the adjective switch, the departure check and the zoom scale values. `selected` in `LockCharacters` is assigned but never read. No test needs to change. A quick play-through of the name slide, confirming the mask width still animates and the height stays fixed, is enough.